The private flag in Player that tracks the mercy period after a hit is spelled "invulernable". The misspelling makes the invulnerability logic harder to read and harder to search for. It should be spelled correctly everywhere in the class. The mercy-time behaviour, alpha restoration and life loss should stay exactly as they are.

Player keeps a private bool, spelled invulernable, next to timeInvulnerabilityEnds. The hit handler sets it to true when Time.time is past timeInvulnerabilityEnds, pushes the end time forward by mercyTimeAfterHit and decrements GameVariables.currLives. The update pass checks it first. It clears the flag once time runs out and then walks the child renderers, setting alpha to 1 when the flag is false. This misspelling is the only problem. Anyone grepping for "invulnerable" misses this state entirely.

I'm renaming it to invulnerable at the declaration, the update check, the reset, the alpha branch and the hit handler. The field is private, so other classes probably cannot reference it. A serialized name doesn't matter either, because it isn't public and has no serialization attribute. Nothing else should need to change. A test, or a quick play-through, should confirm that a hit still costs one life, starts the mercy window, and ends with renderers back at full alpha.